Two bugs on the map scene. Executing a message before the self response has arrived throws, because the code reads the player's Facebook id from a player that is still null. In that case the message should just be tracked as not connected to Facebook. Also, the empty-energy image stays visible after energy refills above zero. It should only show while energy is zero.

In the message-execute path, the analytics branch dereferences CurrentPlayerOrNull.PlayerFacebookId directly. The existing comment even says this throws when no self response has come in yet. The request itself is fired before that, so the crash only loses the analytics call and whatever follows it. But it is still an unhandled exception. I'll treat a null player the same as an empty Facebook id, so TrackExecuteMessage(false) is called. I won't bail out early, because the message still counts as executed and should be tracked.

In the energy update, energyNotAvailableImage is only ever activated when CurrentEnergy is 0. Nothing deactivates it, so after a refill it stays on. I'll add an else branch that deactivates it, keeping the same null guard on the image. The RootEnergy-zero division stays as it is; that's a separate issue.

Tests should pin down three things. Executing a message with no self response doesn't throw and tracks false. Energy going from 0 to a positive value hides the image. A missing image reference is still tolerated. I'll update both comments to match the new behaviour.